On the hardware window, the input enable on/off buttons and the read-configuration button do nothing when clicked. Clicking enable on or off should switch the P805 input and say so in the status line, and Read should fetch the configuration and report it. Add a window test that locks this in.

Right now the Hardware form has click handlers for the analog-on control and for SaveButton, and each puts the result string into hwStatus. EnableOn, EnableOff and ReadButton have no handlers, so clicking them sends nothing to the device. I want to wire them up the same way: EnableOn calls SetAnalogP805(1), EnableOff calls SetAnalogP805(0), and ReadButton calls ReadConfiguration. Each writes its return value into hwStatus. That keeps to the pattern the form already uses and puts no protocol detail in the form itself.

The window test connects, opens Hardware through HWToolStripMenuItem, and clicks EnableOn. It then checks that "X1*" went out and that the status reads "ENL/IN2 Input updated". Next it clicks Read. It expects the received traffic after the first nine items to be "X1*", "Q*", "RD*", and the status to say "Configuration Read". The skip of nine assumes the connect sequence always sends that many messages first, so I probably need to confirm that count. The off path is not covered by this test.